When the trace file does not exist yet, the first write creates it but the header block (the TRACE date/time line and the EXAGO V line) is missing. The header should appear exactly once, at the top of each newly created trace file, so traces can be dated and identified.

Today the method builds a FileInfo for the path, opens a StreamWriter in append mode, and only then tests fi.Exists to decide whether to write the header. The comment assumes that building the FileInfo captures whether the file exists. That assumption is probably wrong: FileInfo fills its cached state lazily, on the first property read, not when it is constructed. By the time Exists is read, the append-mode writer has already created the file, so Exists reports true and the header is skipped for new files.

The smallest fix is to read Exists into a local flag before the writer is opened, then branch on that flag. I will also reword the comment so it no longer claims that construction is the moment that matters. Calling File.Exists(path) before opening would work just as well, but capturing the flag from the existing fi keeps the code close to its current shape. Another process could create the file between the check and the open, but that is rare. A test should delete the trace file, write one entry, and check that the header is present. It should then write a second entry and check that the header appears only once.